The file pattern matches names case-sensitively today. "c:\Docs\*.docx" skips "Report.DOCX" even though Windows treats them as the same name. Users expect the pattern to match the way Windows file names do, so matching should ignore case.

The pattern is split into a folder and a mask. The mask turns the wildcard part into a regex. Dots become "[.]", "*" becomes ".*" and "?" becomes ".". The result is anchored with "^" and "$". The Regex is built with no options, and the comment says so plainly, so "*.docx" only matches lower-case extensions. On Windows, file names are compared without regard to case, so a scan silently leaves out files that a user would say obviously match. The simplest fix is to pass RegexOptions.IgnoreCase when the Regex is built. I don't want to lower-case both the pattern and each file name, because every caller would have to remember to do that. The comment needs updating to match.

A test should check three things. "*.do?x" matches "Report.DOCX". The anchors still reject "Report.docx.bak". The literal dot still rejects "Reportxdocx". A bare pattern like "MyDocument.docx" should give an empty folder and match "mydocument.docx".